The notifier no longer builds against the current shared libraries. Many of the types its dependency setup uses now live in other namespaces. The tag manager config provider is created differently now. The store in-app id contract has a new name. Some notification providers it still registers are gone from the shared code. I want the notifier's container updated to the libraries as they are now, so that it builds and resolves everything App and its base class ask for at startup. It must still show the abandoned-purchase reminder and the long-term free user promo.

The notifier's DependencyConfig still imports its types from the old QuareFen namespaces: QuareFen.AppMode, QuareFen.AutoUpdate, QuareFen.Utils.Settings.TagManager.Providers, QuareFen.TagManagerProxy, QuareFen.Monetization.Purchases and others. Most of those types now sit under MSAppNS. Examples are MSAppNS.TagManager.Providers and its Save, ViewMode, ABTests, PurchaseNotification, ReceivedFilesNotification and Promotions sub-namespaces, MSAppNS.WindowsStore.InApps, MSAppNS.MSConnect.Features and MSAppNS.Installations. A few moved elsewhere, such as OfficeSuite.TagManager.Firebase and QuareFen.Configuration.Installer. So most of this work is repointing usings. I also drop the ones nothing uses any more, like the ScreenResolution alias and the WinFormsToWpf provider. I pull in Microsoft.Extensions.DependencyInjection for the AddSingleton and AddTransient extensions.

The real change is in how PdfExtraTagManagerConfigProviderCommon is built. Today the factory passes seven arguments: the tag manager proxy factory, the dispatcher, IQuarefenRegistries, the four-letter language provider, the logger, a Microsoft Store deployment check and AppConfiguration.IsProductionEnvironment. The constructor I am building against takes only the owned ITagManagerProxy factory and IDispatcher. The container ID has moved to App's base constructor, which App now fills with its own TagManagerContainerId. I could add an overload or a notifier-side adapter to keep the old signature. But that would keep dead inputs alive in one consumer, so I pass the two arguments directly.

The same registration block also wires IFileNeverOpenedNotificationConfigProvider, IFileNeverSavedNotificationConfigProvider and IHabitNotificationConfigProvider to that provider. It also adds an ActivationNotificationProduct for "MobiPDF" with SharedStrings.FileNeverOpenedNotificationMessageMobiPdf. Their namespace, Quarefen.Notifications.ActivationNotifications, is no longer something I reference, and the provider probably no longer implements those interfaces. I remove those registrations rather than re-create the types here. Before that, I still need to check that no notifier service resolves them, because a missing registration would only fail when something resolves it. The other provider registrations stay as they are, including trial, A/B test group, tag manager setup, promotions version and telemetry. The shared provider now also implements IReceivedFilesNotificationConfigProvider, and App's received-files notification needs it. I still need to check that it is mapped in the container, since the mapping isn't in this block.

For the Store ids, the contract is now IUwpInAppIdsProvider in MSAppNS.WindowsStore.InApps, so the registration switches to it. It still reads AppConfiguration.SupportedPdfExtraSubscriptionIds and PdfExtraOneOffStoreProductId lazily. The old PdfExtraStoreInAppIds came from the editor's PDFEditorApp.WindowsStore, and referencing the editor's store code from the notifier is wrong. The notifier only counts purchases and sells nothing. So the implementation moves to the notifier's own namespace, with a null one-off in-app id.

One edge to watch is that Setup sets ServiceLocator.Current. App and its base resolve through the locator, not by constructor injection, so the compiler catches nothing there. A missing registration only shows up at startup. The settings file location in the application data directory does not change.

The tests should call DependencyConfig.Setup the way App does. They should assert that ServiceLocator.Current is that container. They should resolve every type App and its base request: ILogger, IProcessRegistry, ISharedSettingsRepository, IGA4Analytics, IProductRelevantFeatures, ApplicationShutDownDisposables, IFireBaseConfig, IDispatcher, ITelemetry, FirebaseLoggerFactory, IAbandonedPurchaseConfigProvider, IApplicationMode and IReceivedFilesNotificationConfigProvider. They should also resolve and dispose the long-term promo service. A second test should pin the abandoned-cart behaviour. Nothing is shown before the delay. The popup path is reached after the delay for a non-premium mode. Nothing is shown for a premium mode. WPF popups can't load under test, so a WPF load failure is how the test sees that a popup would be shown.